In the real-estate Facturación screen, Editar on a listed unit currently opens the sale-note line editor. It should open the sale that unit belongs to, the same way Admin. Clientes > Editar does. That way the user lands on the sale record and its Datos Adicionales, not a bare note line.

Today Editar in FormVIFacturacion opens FormVNotaVentaEE. It sets VELTEVIK_LlaveActual to the row's IdODetalle and VELTEVIK_LlaveActual2 to IdOCabeza, which copies what the mass billing screen does. For a project sale, the useful context is the sale itself, which FormVIAdminE handles. So I'll open FormVIAdminE instead, keyed by the row's IdAdmin, with LlaveActual2 set to "AdminVI". I'm assuming that is how Admin. Clientes sets up its Editar, but I still need to confirm the exact values. I'll keep the IdODetalle column guard and KeyBuscar on IdODetalle, so Buscar() afterwards still reselects the same line. The grid must expose an IdAdmin column, so I need to check that the search query returns it.

In the test, the screen opens modally, so I'll hook d.AlVer to capture the FormVIAdminE while it is showing. The test should pin that TxtIdAdmin reads 5907 and that DGVDatosAd lists only F102 under CodProd2.